The slave-info loading triggered by file-system events is unreliable. A duplicate event that arrives mid-load can disturb the load already running. A device without EEPROM config data can appear to carry the previous device's config. An unknown revision number causes a crash instead of being skipped. Device info should load correctly in all three cases.

GetSlaveInfoList checks the IXLINE flag inside its try block and returns if a load is already running. My guess is that the end of that try, probably a finally, clears the flag. If so, an overlapping event's early return would clear the flag while the first load is still working. Moving the check ahead of the try means a rejected call never touches the flag. I still need to confirm how the flag is cleared.

In the device loop, strConfigData is only assigned when an Eeprom/ConfigData node exists. A device without one keeps the previous device's value, so I reset it to empty for each device. In the revision lookup, revisionList.Find returns null for an unknown RevisionNo, and reading ri.filePath then throws. Returning early leaves file and nodeNo unset. Tests should cover a device list that mixes devices with and without ConfigData, an unknown revision, and a second event arriving during a load.